The Tink shaded protobuf bindings leak JNI references. Each wrapper instance keeps a global reference to its Java class and never frees it, so that reference outlives the object after disposal. In writeTo and writeDelimitedTo, when the Java call throws, the local reference for the adapted output stream is never deleted, so repeated failures pile up local references in the current JNI frame. I want disposing a wrapper to release its class reference, and these stream writers to clean up whether the call succeeds or throws. Long-running apps that serialize many messages should not slowly exhaust JNI reference tables.

Right now the constructor calls GetObjectClass on Handle, promotes the result with NewGlobalRef into class_ref, and deletes the temporary local ref. Nothing ever deletes class_ref, so every wrapper that is created and disposed leaves a global reference behind. I'll override Dispose(bool). It deletes class_ref when it is non-zero, sets it to IntPtr.Zero so a second Dispose is harmless, and then calls base.Dispose(disposing). The release should not depend on the disposing flag. A global ref has to be freed either way, and a finalizer path is exactly where it would otherwise be lost. The other wrapper classes in this binding that cache class_ref the same way need the same override.

In writeTo(OutputStream) and writeDelimitedTo(OutputStream), OutputStreamAdapter.ToLocalJniHandle creates a local ref. The code deletes it only after CallVoidMethod returns normally. If the Java side throws, for example an IOException from the stream, the exception surfaces in managed code and DeleteLocalRef is skipped. I'll wrap the call in try/finally so the delete always runs. I'd rather do that than catch and rethrow, because the exception's type and stack stay untouched. The toArray binding elsewhere has the same problem with native_a, and its copy-back should go into a finally as well. A related fix is that the AddAll method IDs are looked up with managed-type signatures. They should use "(Ljava/util/Collection;)Z" or "(ILjava/util/Collection;)Z".

Tests should show that AddAll and ContainsAll work against a real Java collection, and that they change the size as expected. A test that forces the output stream to throw and then checks the local-ref count is harder to write, so it probably needs a look. At minimum, a test should confirm that disposing twice does not fault.